The Kontagent event tracker has piled up many alias names that all do the same thing as sending an event: two extra instance accessors and eight extra event methods. Callers should use one accessor and one method, so analytics calls are consistent and easy to search.

Right now KontagentEventTracker exposes `instance` and `Manager`, which just return `Instance`. It also has TrackEvent, TrackInformationEvent, TrackDSRDesignEvent, LogDesignEvent, FireCustomEvent, sendEventMessage, Click and Trace. Each of these forwards its id and params args straight to SendEvent. They add nothing, and call sites use them at random: MissionBlockerController goes through Manager.LogDesignEvent, LobbyGame uses Click, the store prefabs use TrackEvent, and BlitzForm uses TrackDSRDesignEvent. I could mark them Obsolete and leave them in place, but that keeps the confusion going. Deleting them outright lets the compiler list every caller I still have to fix.

Since each alias passes its arguments through unchanged, moving callers to Instance.SendEvent leaves the id and args as they were. That matters where args come in as an explicit object[], as in the store prefabs. There the array should still bind as the params array itself. It must not end up wrapped as a single element. After that, I need to look at the rest of the project for remaining uses of these names, and check whether any are reached through reflection or string-based SendMessage, which the compiler would miss. A test should confirm that a call site such as SM_ButtonBuyClicked still sends a "StoreClick" event with the same parameters as before.